The TagValueWriteThrottling error registers its 429 status with a numeric cast, and the comment above it explains why. The tests assert against the same cast. Both should use the named status so the intent reads directly. The error's text, code and behaviour must not change.

Right now TagValueWriteThrottling is registered with ((HttpStatusCode)429). Its doc comment says the cast exists because HttpStatusCode has no named member for 429. That is no longer true for the framework we build against, which has HttpStatusCode.TooManyRequests. The cast and the comment now mislead readers. Switching to the named member changes nothing at runtime: the enum value is still 429, and the message text, the "Tag" category, the "TagValueWriteThrottling" name and the -251927 code all stay the same. The remaining part of the comment is still accurate and has to stay. It warns that "one thousand" in the message mirrors the Throttling.ValuesPerSecond default and goes stale if that default changes.

The integration test writes 1001 values, asserts the status and then checks the error name "Tag.TagValueWriteThrottling". Its status assertion should compare against HttpStatusCode.TooManyRequests so it matches the registration. While I'm in this area I'm also clearing up nearby noise: a duplicated using directive, some redundant local variables, and some misleading variable names in the expression builder.